The workplace control loads its controls on a background worker, and that worker touches the UI from the wrong thread. If the load fails, the error is lost and the worker is never released, so the control stays empty for the rest of the session with no indication of why. Controls should be initialised on the control's own thread. A failed load should be reported to the user, and a later request should be able to retry the load.

Right now, when the control is not yet loaded, the method creates init_worker only if it is null and starts it. init_worker_DoWork sets the application and thread cultures to Manager.InterfaceCultureInfo and then calls InitFDControls straight on the worker thread. Building or changing WinForms controls from that thread is wrong. If InitFDControls throws, the BackgroundWorker catches the exception and puts it in the completion args. Nothing subscribes to RunWorkerCompleted, so the failure is silent. Because init_worker stays non-null, every later call skips initialisation, and the control never recovers.

I keep the culture setup in DoWork and marshal InitFDControls to the UI thread with Invoke. I reuse the existing OnEndHandler delegate, assuming it has a matching parameterless void signature, which I should confirm. When InvokeRequired is false it calls InitFDControls directly. An exception thrown inside Invoke is rethrown on the worker thread, so it still ends up in e.Error. I add a RunWorkerCompleted handler. On error it sets init_worker to null so the next call starts over, and it passes the exception to Application.OnThreadException, so the usual application-level handling shows it. On success the worker stays assigned, so there is still only one load. A test should check that a forced failure in InitFDControls is reported, that a second call creates a new worker, and that a successful load is never repeated.